Custom geometry written into drawings comes out wrong whenever a path has more than one moveTo. Every subpath starts at the last move point, and the guide and connection-site entries repeat the same name with the array's last point instead of one pair per point. A count code that arrives with no operation before it produces an element with an empty name. The graphic frame locks element is also written in the wrong namespace. Shapes should round-trip with each subpath and point in place, and the XML should be valid so that consumers open it without repair.

Right now the path builder keeps a single one-element `movetoStart` array and hands that same array to every moveTo segment. Each new moveTo overwrites the shared point, so when the path is written, every moveTo entry reports the final move point. A shape with two or more subpaths collapses onto one start. The fix is to give each moveTo its own fresh one-element array. I still keep `movetoStart` pointing at the most recent one, and I record all of them in a `movetoStarts` list, seeded with the initial `Point.Empty` array.

The close handling depends on this. Today a close written without points happens only when its points equal `movetoStart[0]` by value. A close that is paired with an earlier moveTo's array, probably the way the related code elsewhere turns a trailing moveTo into a close, would then fall into the branch that writes points. So I keep the length check and accept either identity with any recorded move array or value equality with the latest move point. Relying on identity alone would drop the existing value-based case. Relying on value alone would miss closes tied to earlier subpaths.

Next, the code always appends `seg` and `pts`, even when `seg` is still the empty string because a count code had no operation code before it. That later feeds an empty name into WriteStartElement. I want those points read so the index keeps moving, but not stored, so I guard the add on `seg.Length != 0`.

The guide loop writes `T{j}`/`T{j+1}` from `points[points.Length - 1]` for every point and only advances `j` by 2 once per array. Multi-point segments therefore emit duplicate guide names, all with the last point. The fix is to use `points[l]` and advance `j` inside the per-point loop. The connection-site loop has to advance `j` per point in the same way, or its `T` references drift from the guides. The path loop that consumes these names probably has to agree too, so I need to check its indexing.

Separately, `graphicFrameLocks` is opened in `_nsDrawing2006`, while the `a` prefix declared on it is `_nsMainDrawing`. It belongs in the main drawing namespace, so I switch it there.

Tests should cover a path with two moveTo subpaths and check that each keeps its own start. They should check that a cubic segment yields distinct, sequential guide names with the correct coordinates, and that connection sites reference the matching names. They should check that a close paired with an earlier subpath's move array writes no points. They should check that a stray count code produces no empty-named element, and that `graphicFrameLocks` ends up in the main drawing namespace.